When a search result mail carries another mail as an attachment, that attached mail shows up wrongly in the attachment results and preview. Its name in the result list is not the plain "<subject>.eml" that the mail header lists, so the test can only find it by prefix. Its preview reports a size that does not match the attached mail. The attached mail should be listed and previewed exactly as "Old photos.eml", the way a user would see the file. Its size should be that of the mail as sent, with CRLF line ends, like any other attachment's size.

Today the search host builds an attachment for an embedded message by setting FileName to the subject plus ".eml" and then deriving Extension from that name with Path.GetExtension, the same way it does for ordinary parts. Ordinary parts also get FileSize from the length of their bytes. The embedded branch never sets FileSize. The attachment preview builds its "Size:" line from AsArray, which probably holds nothing for an embedded mail, so the size is probably reported as 0. The existing test only looks up the attached mail with StartsWith("Old photos"), which hints that its listed name is not exactly "Old photos.eml".

The cause of the naming problem is that the result list and the engine add the extension themselves. Baking ".eml" into FileName as well probably doubles it in the grid. So the clean fix is to keep FileName as the bare subject, or "Untitled", and set Extension to ".eml" explicitly. The Path.GetExtension call then moves into the branch for ordinary parts. If I left it shared, a subject that contains a dot would produce a bogus extension for the embedded mail. I could strip the suffix in the grid instead, but that spreads the special case further. The data model should say what the item is.

For the size, I want the bytes of the mail as it travelled. I write the MimeKit message to a memory stream using a clone of the default FormatOptions with NewLineFormat set to Dos, because the default would probably write bare LF and undercount. That length goes into both the attachment's FileSize and the embedded mail's Size, so both views agree.

Anything that shows FileName must now add ".eml" itself for embedded items. The mail preview's "Attachments:" line has to append it when IsEmbeded, or the header assertion "notes.txt; Old photos.eml; report.pdf" breaks. The attachment preview's "Attachment:" line needs the same treatment, and its "Size:" line should read FileSize rather than AsArray length, which also fixes ordinary parts to use the same figure the grid uses. Other consumers of FileName for embedded mails probably need a look too.

The test should pin down three things. First, the attachment grid's FileName column holds exactly "Old photos.eml", "notes.txt" and "report.pdf". I compare it ordinal-sorted so the check does not depend on grid order. Second, the attached mail is found by IndexOf on its exact name and still shows its body. Third, its header shows a size equal to the length of the attached mail text. To make that comparable I pull the attached mail into its own string with CRLF line ends and no trailing newline, because the CRLF before the next boundary belongs to the boundary. Whether MimeKit's output for that input matches byte for byte is something the test run will confirm.